In the LuckEggCal class, the private DateTime field holding the fixed reference date (1 January 2010) has a cryptic name, ducTime. Every refresh time is stored as seconds since that date. Anyone reading the refresh-time code has to guess what "duc" means. The field should get a clear, descriptive name so that its role as the fixed origin for these timestamps is obvious. Behaviour must not change.

The class keeps a private DateTime, currently called ducTime, set to 1 January 2010. It is the origin for stored refresh timestamps. GetFreshTime reads a double of seconds from userData at timeFlag and adds it to this date. SetFreshTime, and the branch that pushes the next refresh to the following midnight, subtract this date from a DateTime and store TotalSeconds as eight bytes. "duc" says nothing about that role. I'll rename the field to fiducialTime, which names it as the fixed reference point. I'll keep it a plain field rather than turn it into a constant or static readonly, because the aim is readability only and I don't want to touch its type or storage.

The field is private, so the rename stays inside this file. There are four uses: the declaration, the midnight calculation, GetFreshTime and SetFreshTime. Missing any of them would break the build, not behaviour. The value and byte layout don't change, so existing stored data still decodes the same way. A round-trip test should check this: SetFreshTime followed by GetFreshTime returns the same DateTime. It should also check that a stored value of zero seconds decodes to 2010-01-01.